Adding a template-based query rule does not work when the template file has not been read yet. In the Template Query dialog, choosing a connection and a template should offer that template's named queries, and picking one should build its attribute inputs. For a combo box attribute filled from a database table, the user picks a readable label while the rule stores the matching code. Right now the query list can come up empty, so the rule cannot be built. The whole path, ending in a saved Query with the correct parameter value, should work and be covered by a test.

A `Template` names a rule-template XML file and parses it lazily. Its doc comment says parsing happens on the first lookup through the indexer or when `Load` is called. `RuleTemplates` is different: it returns `_rule_templates` as it stands and never checks `_loaded`. A caller that lists the template's queries before anything has touched the indexer gets whatever that field holds before loading, probably nothing. The Template Query dialog probably fills `cmbQueryName` that way, so a freshly configured template shows no queries. The fix belongs in the property. When `_loaded` is false, `RuleTemplates` calls `Load()` first, the same way the indexer does, and the summary comment should name `RuleTemplates` as a trigger too.

I could make the dialog call `Load` itself before listing. That would leave the trap in place for every other caller of `RuleTemplates`, and the class already promises lazy loading on access, so the property is the right place. With the `_loaded` guard, reading the property repeatedly or mixing it with the indexer does not parse the file again, provided `Load` sets that flag. I still need to check that it does.

A test should cover the full path rather than just the property. The fixture builds a database with a `kinds` table holding code and label columns, a templates file with a `ByKind` query, and a `kind` `ValueField` whose `Attribute` is `Kind`. That field's `ComboBox` control takes its `Source` from `kinds` through two `SelectFields`. The schema gets a `Connection` and a `Template` entry. The test then opens the dialog from the rule menu and picks the connection, template and query. Next it finds the generated `Kind` combo in `pnlAttributes` and chooses "Retired". Finally it ticks `rbExists`, saves, and asserts that the saved XML contains a `Query` with `Exists="True"`, `Template="tpl"`, and a `ByKind` `Parameter` named `Kind` whose value is `R`. That pins both the lazy load and the rule that the label is shown but the code is stored. Whether the dialog already builds that combo and takes the value from the first select field still needs a look.

The test's `Choose` helper matches items by `ToString()`. The dialog's combos probably hold objects such as connections or templates and show a name through `DisplayMember`, and `ToString()` would not return that name. Switching the helper to `box.GetItemText(i)` matches what the user sees and still works for plain strings, so the existing tests that use `Choose` keep passing. For the `Kind` combo I match on `ToString()` against "Retired". The test then relies on the item's `ToString()` giving the label.

The remaining edge case is a template file that exists but has no queries. `RuleTemplates` should then return an empty sequence after loading, not fail. I should confirm that `Load` leaves `_rule_templates` as an empty collection rather than `Nothing` in that case.